The connection settings class refers to its connection mode through an unclear, meaningless namespace and a non-English enum member for the listening side. Anyone reading or extending the connection code can't tell what the roles mean. The active/passive choice should be expressed with clear, readable names inside the connection's own namespace.

Right now ConnectionSettings stores connectionMode as cZb9TBICAFNKfRRQk6.SocketRole. GetConnectionMode and SetConnectionMode expose that type, and IsListener compares against a member named 리스너 while IsActive compares against ACTIVE. The qualifying namespace says nothing about its purpose, and the listener member is hard to type and search for. I want the role to live in SecsConnection as SocketRole with ACTIVE and PASSIVE, documented as which side opens the TCP connection. The class already sits in that namespace, so it can drop the qualifier entirely. IsListener then maps to PASSIVE, so its meaning stays the same under the new name.

The enum is internal, which is probably fine because ConnectionSettings itself has no public modifier. Other code that names the old type has to switch too. The HSMS client file needs its using directives changed to SecsConnection, and any remaining references to the old namespace still need a look. A test should pin down that IsListener is true only for PASSIVE, that IsActive is true only for ACTIVE, and that the getter returns whatever the setter stored.